In the DC9307 measurement class, the mathematical evaluation values (the MABW 4–6 operand, min and max readings, the MABF result arrays and the MAZW formula arrays) are stored in generic numbered slots such as FloatReading059 or FloatListReading006. Nothing in those names says what they hold, the comments have to point at slot numbers, and it is easy to lose track of which slot belongs to which value. Each property should have its own clearly named storage. The public properties, their attributes and their behaviour must stay exactly as they are today.

Right now every scalar MABW property is a thin wrapper over a numbered float slot. MABW_6_Operand, MABW_6_Min and MABW_6_Max map to FloatReading059 through 061. MABW_5 maps to 062–064 and MABW_4 to 065–067. The array properties MABF_2 to MABF_6 and MAZW_01 to MAZW_10 map to FloatListReading001 through 014, in an order that follows neither property number. MABF_6 is 001 and MABF_2 is 002. MAZW_01 is 006 and MAZW_08 is 007. The comments on the combined three-element getters and setters explain the data flow by quoting those slot numbers, so anyone reading them has to keep a mental lookup table.

The real problem is that the numbered slots carry no meaning. Because the numbering is arbitrary, a wrong slot in one wrapper would go unnoticed. Two properties pointing at the same slot would silently overwrite each other. I want every property to read and write its own field, named after the property: _MABW_6_Operand, _MABF_6, _MAZW_03 and so on. A reader can then see the mapping at a glance, and a collision becomes something a reviewer would spot.

I considered only renaming or reordering the numbered slots so they line up with the property numbers. That still leaves an indirection with no meaning. It also keeps these values tied to whatever else uses that numbered pool, so I would rather drop the slots entirely. I am also keeping the properties as expression-bodied get/set pairs over a private field instead of switching to auto-properties. That keeps the shape of every accessor unchanged, keeps them virtual, and gives the combined getters and setters a concrete field name to refer to in their comments. The backing fields need to be declared; that probably belongs in the other part of this class, next to the other storage declarations.

Behaviour has to stay the same in a few places. The three-element getters build a new array from operand, min and max, so the caller gets a snapshot. The setters still go through the scalar properties in the order operand, min, max, and they still index 0 to 2 without a length check. I am not touching that logic, only the comments that name the storage. The MABF and MAZW array properties store and return the caller's array reference directly, and that stays true with the new fields. One thing still needs a look: whether the numbered slots started with a value other than the type default. If they did, the new fields must start the same way, or a freshly created object will report different values. I also need to check whether anything outside these properties reads or writes FloatReading059–067 or FloatListReading001–014 by name, for example through reflection or serialization. After the move, such code would read stale storage.

The public names, category and description attributes, and the acquisition-depth and Y-channel attributes all stay as they are. Anything that finds properties by reflection should therefore see no difference.

A test should set each scalar MABW property and confirm the matching three-element array property returns the values in operand, min, max order. It should also assign through the array setter and read each scalar back. Writing one property must leave every other MABW, MABF and MAZW value unchanged, which catches any leftover shared storage. For each MABF and MAZW property, the test should confirm that the assigned array comes back as the same reference.